Angles written with a leading minus sign, such as "-0-10-00" or "-12-30-00", are parsed wrongly: the degrees come out as a tiny positive number instead of a negative angle. A negative DMS string should give the negated decimal angle, so -0-10-00 reads as about -0.1667.

The parser splits the angle string on '-' and expects at least three parts for degrees, minutes and seconds. A leading minus is itself a dash. It produces an empty first part and shifts everything, so "-12-30-00" becomes four parts. The existing comment admits that the degrees then parse as 0.0001. The sign is not data inside the degrees field, so carrying it there cannot work. That is especially true for "-0-…" angles, where the degrees are zero.

I plan to check whether strAngle starts with "-", remember that in bNegative, and strip the character before splitting. Then the usual three-part parse, and the fewer-than-three-parts error check, run unchanged. At the end I negate the combined val, so the sign applies to minutes and seconds too. A test should cover "-0-10-00" giving about -0.1667, "-12-30-00" giving -12.5, and a positive angle that still parses the same as before.